The game has no tutorial scene. A new player can only learn the controls inside a real match, and the "Tutorial" scene name has no content behind it. I want a one-player tutorial stage that uses the same arena, pause menu and completion flow as the match scenes. It has to work without a match running. Its pause menu should offer a way back to the main menu rather than to stage select. When the player finishes the lessons, it should say "TUTORIAL COMPLETE!" and offer RESTART or MAIN MENU. It must not show the match win screen or a rematch.

The shared scene builders assume every scene is a match. ArenaObjects always builds the stage, floor, ceiling, walls and sudden-death overlays, and then it always adds the "Center Wall" with its "Normal" child. PauseCanvas always builds the pause menu with a "STAGE SELECT" row in both the setup and in-play sets, both marked as leading to "Main Menu". It fills pause.winOptions from WinOptions, which sets pause.completeOptions. The tutorial scene I'm writing calls both builders, so each one needs a way to leave out the match-only parts.

The center wall is the first problem. As I understand CenterWall, it reads the match's Game, and the tutorial has no Game. I could build the wall and disable it afterwards, or strip the component off in the tutorial scene. Both of those still create an object that expects a Game, and the next person to touch it would hit that. I'll give ArenaObjects a centerWall parameter that defaults to true, so the Standard and Tilt calls don't change. When it's false, the method returns the Arena as soon as the walls and sudden-death renderers exist. The doc comment should say why the tutorial skips the wall. Whatever the remainder of ArenaObjects fills in on Arena after the center wall is then left unset for the tutorial. I still need to check that nothing in the tutorial path reads those fields.

The pause canvas is the second problem. PauseCanvas's comment says the tutorial sets tutorialHeader itself, but nothing builds a header. The win options also come from WinOptions, which includes REMATCH and the win screen, and both of those need a Game. I'll add a tutorial flag that defaults to false. With the flag set, the leave rows read "MAIN MENU" and the other rows stay as they are. They keep the name "Stage Select Option" and the same "Main Menu" target, so only the label changes and the menu's navigation wiring is untouched. For the win options, a small TutorialComplete builder makes a "Win Options" object. It holds a "TUTORIAL COMPLETE!" header and a "Complete Options" group with RESTART above MAIN MENU, chained with Vertical like the other rows. It hands the header and options back through out parameters into pause.tutorialHeader and pause.completeOptions. PauseMenu.OpenTutorialCompleted is presumably what shows this menu, and I need to confirm it expects exactly those two fields.

I could also reuse WinOptions and hide its rematch row. That drags in the win screen's flags, scores and stats, which all assume two sides and a Game. A separate builder is smaller and leaves WinOptions itself untouched.

Outside this file, the new Tutorial scene file calls ArenaObjects(false) and PauseCanvas(true), and the scene registry adds Engine.RegisterScene("Tutorial", TutorialScene). Both new parameters default to the match behaviour, so the existing match scenes should build exactly what they do now. Match pause menus should keep "STAGE SELECT" and WinOptions.

A test should build the Tutorial scene and check four things: there is no "Center Wall" under "Stage", the walls and sudden-death renderers are still there, both leave rows read "MAIN MENU", and pause.tutorialHeader and pause.completeOptions are non-null and point at the TutorialComplete objects. A matching check on Standard should confirm the center wall exists, the rows read "STAGE SELECT", and winOptions came from WinOptions.